Under Mono, a dekurz record saved from the rich-text editor is damaged when its text contains a Czech letter outside Latin-1, such as č or š. The stored RTF cannot be read back correctly, so the letter is lost when the record is opened again. Czech diacritics must survive saving and reopening, because clinicians write notes in Czech. The tests should also stop hiding this: today they accept any one or two characters in place of such a letter, when they should demand the exact text.

Right now the test helper Obsahuje does not check for exact text. For each expected part it builds a regex in which any character above 0xFF turns into ".{0,2}", and every other character is escaped. This was a workaround for Mono's RichTextBox writing those letters into RTF wrongly. So a test can pass even when the stored dekurz has lost the letter, and the dekurz test only types "Bolest hlavy" and ", zvraceni", which have no letter past Latin-1 at all.

The cause is in the editor control. Mono writes a letter like č as \'10D, which is a hex escape with three digits, and no RTF reader accepts that. I'll fix it at the source. The control will get its own Rtf property that replaces each \'1XX sequence with the decimal \uN? form, which Mono reads back correctly. The setter simply passes the value on. Patching the tests again, or stripping diacritics before saving, would only hide the data loss. The regex matches only \' followed by 1 and two hex digits, so ordinary two-digit \'xx escapes are left alone. I still need to check that every save path reads the control's Rtf through the derived type and not through a RichTextBox reference. A member declared with new is not polymorphic, so a base-typed reference would skip the fix.

Once the fix is in, Obsahuje can become a plain Assert.Contains after dropping "\r". The test should type "Bolest hlavy a kašel", so that š is stored and reopened. Then it should assert that the reopened box text equals exactly that string.